The system-save indices for BGM volume, SE volume and currency are declared as a stray constant line in this file, apart from the other SYSSAVEI_* indices, and the system-save defaults do not cover them. They should be declared with the other system-save indices, with defaults of 6, 6 and 0, so the settings have proper initial values.

Right now this file declares SYSSAVEI_BGM_VOLUME = 10, SYSSAVEI_SE_VOLUME = 11 and SYSSAVEI_CURRENCY = 12 next to RES_EVENT. Its own comment says they belong with the SYSSAVEI_* constants, and that defSysSaveI_ should give them defaults of 6, 6 and 0. In the other file, defSysSaveI_ has only ten entries, for indices 0 through 9. So nothing supplies initial values for these three settings, and the indices sit far from the table they index into. I am moving the three constants into the SYSSAVEI_* declaration and adding 6, 6, 0 to the end of defSysSaveI_, which keeps index and default together.

Removing them here must not leave two constants with the same name that clash. References to them should probably still resolve, since both files are in the main namespace. I still need to check whether callers qualify them with a class name. The explanatory comment above them now describes nothing and should probably go too. A test should check that defSysSaveI_ entries 10 through 12 are 6, 6 and 0. It should also check that a system save written before these entries existed still loads and picks up the defaults. That depends on how the loader handles a shorter saved array, which I still need to look at.